The CLI entry code uses names that mislead whoever reads it. In the main run path, a variable called `exitCode` holds a `CommandResult`, while the real integer exit code sits in one called `result`. The repeated-option merging uses vague names such as `indexesAndValues` and `intervalStart`, and its region label does not say what the code does. Related CLI files have similar problems, such as opaque parameter names and a file path stored in a "folder" variable. The names should say what each value is. Behaviour, exit codes and console output must stay exactly the same.

The run method works in two stages, and the names blur them. First it gets a `CommandResult`: `OK` by default, `InvalidSpecSyncConfiguration` when any parse error other than `VersionRequestedError` occurs, or whatever `RunAction` returns for the matched command. Then it maps that result through `GetExitCode`, using `ZeroExitCodeForWarnings`, to the number the process returns. Right now the first value is called `exitCode` and the second `result`. That is the opposite of what each one holds. It makes the verbose line `# Exit code: {result} ({exitCode})` look backwards even though it prints the right things. `RunAction` has the same problem: its local `exitCode` holds either the action's `CommandResult` or the one chosen in the catch block.

My fix is a rename. The enum value becomes `commandResult` and the mapped integer becomes `exitCode`, in both the run method and `RunAction`. I also thought about changing `GetExitCode` or folding the mapping into `RunAction`. That would move the point where warnings become 0, and RunAction would have to read ZeroExitCodeForWarnings from its options. Nothing here asks for a logic change, so the flow stays as it is and only the names change. The verbose message keeps its format and the same two values in the same places: the integer first, then the enum in parentheses. Only the identifiers inside the interpolation change.

In the repeated-option helper, `indexesAndValues` really holds the occurrences of one option that are followed by a value. The removal loop calls each element `intervalStart`, but each one is just one of those occurrences. I am renaming them to `occurrences` and `occurrence`. The region label becomes a plain description of the merging. The logic stays the same. An occurrence only counts when a next token exists and it does not start with "-". Fewer than two such occurrences means nothing is merged. The joined value goes into the first occurrence's value slot with ";". Later pairs are removed in reverse so the stored indexes stay valid. I keep the existing comments about that ordering.

The sibling CLI files get the same treatment. The `_` lambda parameter in `ConsoleCommand.Action` becomes `options`. The `PerformInit` parameter `arg` becomes `initOpt`. `finalConfigFolder` holds a path to specsync.json, so it becomes `configFile`. `what` becomes `credentialKind`, and `userconfigLoader` gets consistent casing. I am replacing bare `0` in the loading-options expression with `SpecSyncConfigurationLoadingOptions.None`. This probably keeps the same value, but I will check that the enum's None is zero. I am also inlining the `remote` local into `config.Remote.ProjectUrl ??=`.

One change crosses a file boundary. The call moves to `GetTestResultFiles()`, so the options type that declares the getter must be renamed to match. Any other callers need a look as well, or the build breaks. Since `Files` is assigned from it, the plural name probably fits better.

Tests should pin down behaviour, not names. I want checks that parse failures other than a version request still return the invalid-configuration exit code, and that a bare version request still returns success. An exception from an action should still map to the runtime or configuration code. Verbose output should still show the integer exit code followed by the command result. For the merge helper, `--configOverride a --configOverride b` should still become one option with `a;b`. An occurrence that comes last, or is followed by a dash-prefixed token, should still be left alone.